When the heartbeat gives up and the connection is dropped and retried, reconnection in the Rain add-in is unreliable. The previous connect attempt may still be running and connection state may be stale. Separately, Bluetooth login handling crashes with a null reference when the Bluetooth login dialog has never been created, for example when the user logged in some other way. Reconnects should start cleanly, and Bluetooth login messages should work whether or not that dialog exists.

When the heartbeat no-reply or timeout counters trip, the code resets both counters, calls CloseConnection, and arms ReconnectCountDown with Change(0, _reconnectInterval). Nothing waits for _connectThread to finish, so a new attempt can overlap an old one. The connection state is also not rebuilt before retrying. In the stop path, heartbeatThread is aborted but the field keeps its reference, so later checks still see a thread that is dead. My plan is to join _connectThread when it is non-null and call initConnection before arming the timer. I will also null out heartbeatThread after Abort. Joining is simpler than coordinating with a flag. The risk is that Join blocks if the connect thread hangs or if this code runs on that same thread, so I need to check which thread reaches this path.

Two places dereference Globals.ThisAddIn.BluetoothLoginDialog directly. The userID check that leads to WSSend reads IsShow. The success branch calls SetLoginSuccess. Both throw when the dialog was never constructed, for instance when the success branch is reached through LoginDialog.BluetoothLogin. I will treat a missing dialog as "not showing" in the condition. In the success branch I will guard the call, so BluetoothLogin and BluetoothConnected are still set either way.

Tests should cover three things. First, after a heartbeat timeout the old connect thread has finished before the reconnect timer fires. Second, a matching userID with no dialog still sends the WSSend reply. Third, a login success with a null dialog sets both flags without throwing.